Collidable game objects can't take their collision shape from level data today. The shape can only be supplied in code when the object is constructed. Loaded objects should be able to declare their shape in data, for example a circle with a given radius, and collide with it correctly.

Right now CollidableObject<T> gets its shape_ only through the constructor or the copy constructor, and nothing in the loading system can reach it. The shapes can't be loaded either: CollisionCircle and CollisionPoint have public constructors that take a position, and neither declares loadable parameters. I'll give CollidableObject a protected static GetLoadableParams that exposes a "Shape" object parameter. It sets shape_ by name through LoadableUtil.SetVarByNameCallback. Making it protected lets each subclass decide whether to add it to its own parameter list, rather than forcing loading on every collidable. I also need private parameterless constructors on the circle and the point. Each circle needs a "Radius" float, defaulting to 0, that writes radius_. The point has no parameters.

One edge case is position. A loaded circle starts at the origin, so moving the owning object has to carry the shape with it. I'll test this with a circle of radius 6 loaded from JSON and moved to (10, 0). The point (16, 0) should collide and (17, 0) should not. That checks the radius boundary and confirms the shape follows the object.